In the generated spawner scenes, the tile handed to each spawned platform carries more than it should. When n is not 2, each spawned tile is a single-tile group that can randomly carry a coin. The light tile also has an extra tile script on it. Spawned tiles should be the ordinary platform used elsewhere in these scenes, and the light tile should only have its light-on-jump behaviour. That keeps spawner scenes simple and predictable to test.

Right now, for every n other than 2, the spawner builder sets `spawned.platformPrefab` to the result of `PairTile()`. That helper builds a "PairPlatform" tile and adds a `PlatformX2Script` whose `platforms` array holds only that one tile and whose `randomPrefabs` holds `coin`. So each spawned tile is a one-element "pair" that may also spawn a coin, which adds randomness to a scene that should be about spawning. `LightTile()` also adds a `ZoiTilePlatformScript` on top of the `OnPlatformJumpOnEvent` that switches on the hidden "Light" child. I don't want that extra component on a tile the spawner instantiates.

The fix is to use the existing `platform` prefab for the non-2 case rather than building a special tile, and then delete `PairTile()` because nothing else should need it. I'll search the file to confirm it has no other callers and that `platform` is in scope where the builder runs. I'll also drop the `ZoiTilePlatformScript` line from `LightTile()` and leave its light child and jump event as they are. A check should confirm three things: for n == 2 the spawned prefab has `OnPlatformJumpOnEvent` but no `ZoiTilePlatformScript`, for other n it is `platform` itself, and no spawned tile carries a `PlatformX2Script`.